Across the PDF code, the document catalog, pages, resource dictionaries and content arrays are accessed through explicit casts that do nothing. Examples are casting `Internals.Catalog` to `PdfDictionary`, casting the result of `Clone()` back to `PdfDictionary`, and casting `page.Contents` to `PdfArray`. These casts clutter lines that are already dense and suggest type conversions that don't happen. They also probably trigger redundant-cast analyzer warnings. I want the code free of these no-op casts, with behaviour left exactly as it is: the same catalog entries read and written, the same warnings raised, and the same output bytes.

Today every catalog access in this class goes through `((PdfDictionary)document.Internals.Catalog).Elements`. That pattern appears when reading `/RenraVikLayout` back from a saved PDF and when checking `/AcroForm` for `/XFA` or a non-empty `/Fields` array. It appears again in the `/OCProperties` checks on both the protected-import path and the normal import path, and when `SetString` writes the layout information before saving. In each spot the object being cast already exposes `Elements` of the right kind. One sign of this is that the flattening code elsewhere already calls `document.Internals.Catalog.Elements.Remove("/OCProperties")` with no cast, and presumably that compiles. So the casts add nothing. They are noise.

The per-page resource copy is the same story. `originalResources` is a `PdfDictionary`, and the code assigns the clone straight back to it, then stores it under `/Resources` and sets the group key. Casting `Clone()` to `PdfDictionary` only makes sense if `Clone()` returns something wider. Since the sibling page-copy code elsewhere makes the identical simplification, I'm treating the cast as redundant. I still need to confirm that the compiler agrees, because if `Clone()` really returned `PdfObject` or `object`, dropping the cast would break the build. That is not a behavioural risk.

I could suppress the analyzer warning instead, or add a helper such as a `CatalogElements(doc)` extension to centralise the access. Both add indirection for no gain. The direct property chain is shorter than either, and it matches how the rest of the codebase is being tidied in the same pass: sheet editing, content inspection, document tools, semantic tagging and flattening all get the same treatment. So I'm just deleting the casts and leaving every key name, condition and message string untouched.

The edge cases are about preserving semantics, not adding behaviour. An explicit reference cast to a type the expression already has performs no runtime check, so it can neither throw nor change which `Elements` collection is reached. The null-conditional `GetArray("/Fields")?.Elements.Count > 0` logic stays as it is. An empty AcroForm shell still adds no warning, the 1–2,000 page guard is unchanged, and the protected path still throws the same `LayoutException` messages. The only place where removing a cast could change meaning would be an overload or operator chosen by static type. For a member access like `.Elements` that doesn't apply, and for the assignment of `Clone()` it applies only if the return type differs, which the build will tell me.

Other files need the matching cleanup, so the warning disappears everywhere rather than in this one class. Those are the catalog writes in `SheetEditingPdf`, the page resources lookup in `ContentInspection`, the clone, the owner comparison and the `Unicode` key in `DocumentTools`, and the `page.Contents` loops in `SemanticTagging` and `PdfFlattening`. After that I'll rebuild with warnings on and confirm no new diagnostics appear.

For tests, the existing round trip is what matters. Impose a job with `IncludeLayoutInfo` set, then call the layout-reading method on the output bytes and check that it returns the same string. Importing PDFs with populated `/Fields`, with `/XFA`, with an empty AcroForm, and with `/OCProperties` should keep producing exactly the same warnings and, on the owner-password path, the same exceptions. A page that shares a resource dictionary with another page should still get its own copy carrying the group key.